In the floating address box, suggestions fail to appear whenever the typed text has leading or trailing spaces, for example after typing a word and pressing space. The list should still fill in for such input, as long as the meaningful text has not changed.

After awaiting `BrowserSessionState.ReadAsync` for the startup links, the suggestion code drops its results if the box was replaced, the window closed, the active tab changed, or `input.Text` no longer equals `query`. `query` is probably built from the trimmed text earlier in this handler. If so, any input with surrounding whitespace never equals `query`, even when nothing has changed, so `rows` is never repopulated and the user sees no suggestions. The guard should catch real edits, not padding.

I'll compare the trimmed current text with `query`. That keeps the staleness check in the same form as the query and leaves the other conditions untouched. I still need to confirm that `query` really is trimmed, and that nothing else normalises it, such as lowercasing. Otherwise this comparison would still fail. One side effect is that adding or removing only leading or trailing whitespace after the query was taken now keeps the results. That is correct, because the query is the same. A test should type text with a trailing space and check that rows appear. It should also check that changing the actual text during the await still drops the stale results.